The node code, and several other data-model classes, compare a property's stored data type and owner type against bare integers: 4 for an uncertainty distribution, 1 for a node owner, plus 0, 2 and 7 elsewhere. Change notifications are also sent with bare codes. Readers have to rely on nearby comments to know what each number means, and a typo would compile without complaint. Every such check should say what it means by name, with the same values underneath, so that capacity reading, cost extraction and change notification behave exactly as they do now.

In the node class, the capacity block reads seven properties in turn: the uLevel, oShape, sc, tr, re, ban and con ones. For each, it checks whether StoredDataType equals 4. If so, it takes the minimum of the uncertainty data, truncated to int. Otherwise it uses IntValue. When a property is added to a node, the code sets OwnerType to 1. A comment explains 4, and the edge class has a comment saying 1 is a node and 2 is an edge. Elsewhere the meaning has to be guessed. The same pattern appears in the cost code (2 and 4), the coordinate code (0, 7 and 4), and the property-change code, which calls NotifyChange with 6 and 3.

The problem is readability and fragility, not wrong behaviour. The property class is the one that decides these codes, so the names belong there. I'll use STOREDDATA_INT, STOREDDATA_STRING, STOREDDATA_PUD and STOREDDATA_MONEY for the data types, and OWNER_NODE and OWNER_EDGE for the owners. The node class already exposes PROPERTY_ADDED, and this file uses it in the add path. So the change-notification calls elsewhere should use SpaceTimeNodeImpl.PROPERTY_MODIFIED and EDGE_MODIFIED rather than 6 and 3.

I'm keeping the plain int constants rather than switching to an enum. StoredDataType and OwnerType are probably plain ints exposed through the IDL-facing interfaces. Changing their type would spread far beyond this cleanup and could affect marshalled callers. The coordinate code uses these values as switch case labels, and C# only accepts compile-time constants there. So they must be const, not static readonly.

The main thing to get right is that each name has exactly the old value. STOREDDATA_PUD must be 4, STOREDDATA_STRING 2, STOREDDATA_INT 0 and STOREDDATA_MONEY 7. OWNER_NODE must be 1 and OWNER_EDGE 2. PROPERTY_MODIFIED and EDGE_MODIFIED must match 6 and 3. Any of these values could be persisted or compared somewhere I'm not touching, so a mismatch would silently change behaviour. The existing comments, such as "Data type 4 carries a range" and the owner-type note in the edge class, still describe the values correctly. I'll leave them as they are. In the node file, the truncating cast and the fallback to IntValue stay exactly as they are, including behaviour for properties that are null.

This only has to hit every site where these fields are compared or assigned with a literal. Besides this file, that means the cost extraction, the coordinate switch, the edge's property-add path and the property's change notification. I still need to search the rest of the project for other literal comparisons on StoredDataType and OwnerType, and for other numeric NotifyChange calls, so the codes don't end up half named.

Behaviour should be identical, so tests should pin values rather than logic. One test asserts the numeric value of each constant, so a later edit can't shift them. A second test adds a node whose capacity property holds an uncertainty distribution and checks that the capacity equals the truncated minimum. A third does the same for a plain int property and checks that IntValue is used. Adding a property to a node should leave OwnerType at 1, and adding one to an edge should leave it at 2.